In TerrainController.GetCurrentTerrainPart, the downward ray's direction sits in a local called vector2. The name says nothing about what the value is for. It should have a name that says it is the ray direction, so readers don't have to trace its uses. Behaviour must stay exactly the same.

GetCurrentTerrainPart sets a local to Vector3.down. It builds a Ray from target.position plus delta in that direction, then draws a white debug line of length rayDistance along it. The local is called vector2. That name tells you nothing and could be confused with the Vector2 type. The neighbouring comments already take care to explain rayDistance and the null return for non-Floor hits. The opaque local spoils that. I'm renaming it rayDirection so it pairs with rayDistance and matches what it feeds into the Ray.

This is purely a rename. The value stays Vector3.down, and the ray origin, the debug line endpoints and the hit handling don't change. The name appears in three places: the declaration, the Ray constructor and the DrawLine call. All three need updating together, or the build fails. I'm not inlining Vector3.down, because the named local documents intent better. There's nothing new to test. Existing behaviour around terrain detection should stay the same, and a compile plus a quick play check covers it.